In the molecule selector window, the labels on the region-filter checkboxes and the action buttons do not follow the application language. They need to show in Spanish or English to match the chosen language, and to switch when the language changes while the window is open, so the selector does not stay half in the other language.

The MoleculeSelectorWindow constructor sets up the view model, calls InitializeComponent and assigns the DataContext. It sets no text on the checkboxes (SignalRegionsCheck, SelectorLabCheck) or on the buttons: open/browse zone documentation, back to candidates, broaden search, open source, locate peak, close, and ask the local AI. Their content probably comes from the XAML in a single language, so it never matches the user's language choice. The class has a local L helper. It could pick the string once, but the comment I plan to add notes that UiText.L also teaches UiText each Spanish/English pair. That matters because a language pass runs over every window and can only retranslate strings it knows. So right after DataContext I assign each Content through UiText.L. The two documentation buttons share one string, so one chained assignment covers both.

This has to run after InitializeComponent, because the named controls do not exist before then. It should run before SecondaryAdvisor.Register, so any pass that runs from there sees the text already in place. The XAML may still carry fixed text for these controls; I still need to check it. A test should open the window in each language and check the labels. It should then switch the language with the window open and confirm the labels follow, including both documentation buttons.